The pending-symbol filter reports symbols inconsistently. Listeners learn of an added symbol by its full symbol but of a removed symbol by its plain symbol, so they cannot match the two. Orders whose account fails the account filter still get tracked once a symbol is present. A removal can go unreported if the last message's account fails the filter, which leaves stale symbols with listeners. Setting an empty filter list after a real one rejects every symbol instead of clearing the filter. Adds and removes should pair up by the same name, and an empty list should mean no symbol filter.

Today `setFilters` clears `filterMap` when one already exists and builds a new map only for a non-empty list. The code treats only a null `filterMap` as "no symbol filter". So once any filter has been set, passing null or an empty list leaves an empty map, and `filterMap.get(symbol) == null` rejects everything. Setting `filterMap` to null at the start fixes that. A non-empty list still replaces it with a fresh `HashMap`, so the old map no longer needs clearing.

The add path checks the filter with `oeMsg.getSymbol()` but notifies `pendingSymbolAdded` with `OEUtil.getFullSymbol(oeMsg)`. The remove path calls `pendingSymbolRemoved(symbol)` with the plain symbol. A listener keying on the string never sees a matching removal. `symbolToMainId` is keyed by the plain symbol, so the plain symbol is the name the filter actually tracks. I'll notify with it in both places and drop `fullSym`. I need to look at the current listeners to check whether any of them depend on the full form. Adapting them to the plain symbol is better than making the two names disagree.

The account check is asymmetric too. On the add path, `accountMatters` runs only when `symbolToMainId` has no set for the symbol yet. Later orders on that symbol drop into the else branch and are added no matter what their account is. I'll guard that branch with `accountMatters(oeMsg)`. Then every main order ID in a set comes from an order whose account passed, and the set is created only when the first passing order arrives. If the first order of a symbol fails, nothing is stored, so a later passing order still takes the create-and-notify path. That already works and stays the same.

Once every tracked ID has passed the account check, the removal-side check is wrong. It asks whether the account of the message that empties the set passes. If not, the symbol silently leaves `symbolToMainId` and listeners keep it forever, even though they were told when it was added. The right rule is that a symbol leaving the map is always announced, because its entry was always announced. So I'll drop the `accountMatters` guard around `pendingSymbolRemoved`. Re-adding an ID stays a no-op because the IDs are in a `HashSet`, and removal still fires only when `mainIDs.size() == 0`.

Tests should cover several cases. Set a filter, then set an empty list, and check that all symbols pass. The names a listener gets on add and on remove must be equal. A second order on a tracked symbol whose account fails must not be added, so removing the passing order alone triggers removal. A removal must be reported even when the last message's account would fail the account filter.